The generated Lua binding for XDevice still exposes getChannelId. The C# side no longer needs to give Lua a channel id, and other bindings are being brought in line with their current C# classes. The XDevice binding should match what XDevice is now meant to expose, so that the generated wrappers build and stay consistent.

At present XDeviceWrap registers getChannelId next to getDeviceId. Its handler checks for a single argument, casts it to XDevice, calls obj.getChannelId() and pushes the returned string. Other wrap files are being regenerated at the same time: members are dropped from ModelDataManagerWrap and TerrainHelperWrap, and a member is added to UILoadPanelWrap. That pattern suggests the bindings are following changes to the C# classes. If XDevice.getChannelId goes away, or simply should not be reachable from Lua, the wrapper has to lose both the registration and the static handler. A leftover handler would fail to compile once the method is gone.

I will remove the entry rather than keep a stub that returns an empty string. A stub would hide the change from Lua callers, who would go on using a value that means nothing. Lua scripts that call XDevice:getChannelId() probably still need a search and an update. getDeviceId and the other registrations stay as they are. A quick check should confirm that the project compiles and that Lua startup no longer looks up getChannelId.